Grey 8-bit BMPs whose palette runs from white at index 0 to black at index 255 come out inverted when opened as a new image. White paper reads as black, so the grid and square counts are detected wrongly. Pages saved as 16-bit RGB555 also load nearly black, because each channel stays in the 0..31 range. Both kinds of file should load with their real brightness. Separately, the routine that writes an 8-bit debug bitmap should fill every palette entry and should release the bitmap once it has saved it.

GetGrayScale returns the raw palette index from Get8bitPalette. Its comment says CreateImageBuffer calls it only when palette entry k is the gray 255 - k. In that palette the index is the inverse of the brightness, so returning it as-is flips every pixel. The fix is to return 0xff minus the index. I could instead remap the palette earlier or branch inside CreateImageBuffer, but the caller already knows the palette is inverted, so undoing it here is the smallest change and keeps the caller's contract intact.

For Format16bppRgb555, the code extracts each 5-bit channel and passes it straight to Color.FromArgb, so the values top out at 31. I scale each channel by 255/31 using integer math. That maps 31 to exactly 255 and 0 to 0, and it cannot overflow a byte. A shift such as v<<3 would top out at 248 and never reach full white.

In the 8-bit debug writer, the palette loop stops at i < 255, so entry 255 never gets a gray value. It should run through 255. That bitmap is also never disposed after Save, which probably leaves the file and GDI handle held, so the Save goes in a try with Dispose in finally. A test should build an 8bpp BMP with the palette 255 - k and indices 255 - G from a rendered page. It should then check that the form still finds a 10 by 8 grid and that a paper pixel such as (20, 20) reads bright, with R at 200 or above.